Every list screen's Fields class ties its header, filter-panel, tab and screen-ID properties to matching members of IFields. The shared interface therefore carries UI plumbing that every screen repeats, and a caller holding only an IFields reference can reach all of it. I want these properties to stay ordinary public properties of Fields, with the same names, types and AppScreenID default (5663 on this screen), but to no longer be part of the IFields contract. This has to hold for the Movement list and for the other list screens alike.

Today each of these Fields properties carries an explicit Implements clause. That covers the header labels, the filter panel buttons and labels, Filter_ValidationLabel, AppScreenID, Tabs and GridTab. Because of the clauses, IFields has to declare every one of them. The context comment right below already says that some members, such as the filter boxes and the grid, are not part of IFields and can only be reached through a Fields reference. That group should now include this plumbing as well.

VB.NET needs an explicit Implements clause for every interface member. So I can't just remove the clauses here while IFields still declares these members, because the compiler would report unimplemented members. The interface declarations are probably being trimmed in step with this, and that still needs a check per screen. The classes themselves keep implementing IFields, at least in the ReportFile case, so the remaining mappings must stay. I'm keeping the properties public and unchanged in type and initializer, so nothing that holds a concrete Fields reference should notice any difference.

The risk is in code that reads these members through an IFields-typed variable, such as shared base logic, presenters or generic helpers. All of those call sites need a look. They should either take a Fields reference or stop depending on these members. A test should pin down that the project compiles and that AppScreenID on a new Fields is still 5663. It should also check that the header, filter and tab properties are still reachable through a Fields reference, and that IFields no longer lists them.